Spreading a cashflow item currently fails for any item type that the code does not map to one of the cashflow settings lists (acquisition, works, fees, other costs, subsidy sources). With no matching list, the lookup cannot succeed, so spreading either errors or aborts. Separately, quarter totals come out wrong when a month already holds the right value. Spreading should work for every item type whose ID appears in any of these lists, and quarter totals should always be correct.

Today the method picks a settings list from a chain of type checks (cOtherCost maps to OtherCostsItems, cSubsidyTotalPerUnit to SubsidySources, and so on). It then calls FirstOrDefault on that list to find the entry whose ID matches GetID(). When the item's type is not covered, list stays null and the lookup has nothing valid to run on. I want to keep the fast path when the type tells me the list. When it doesn't, I'll search AcqItems, WksItems, FeesItems, OtherCostsItems and SubsidySources in order, take the first match by ID, and set list to that collection so the rest of the method can use it. The sync guard then also has to throw when list is still null, with the same "lists are out of sync" message, alongside the existing null-source and name-mismatch checks. A catch is that IDs could repeat across lists, so taking the first hit relies on IDs being unique. That still needs confirming.

The second bug sits in the monthly loop. quarterValue is only increased inside the branch where possibleValue differs from the month and gets written. Months that are already correct, or that have no possible value, add nothing, so the quarter total comes out too low. The fix is to add list_item.Value after the conditional, every time. Tests should cover an unmapped type whose ID is in, say, FeesItems and which now spreads. They should also cover an ID found in no list, which should throw, and a quarter where some months need no change, whose quarterValue should equal the full sum.